Auto-attack swings reach the damage path without being marked as melee, so any handling that depends on a hit being melee probably does not apply to ordinary swings. Event recording also doesn't compile against the current event type. Both need fixing.

When an auto-attack lands, the swing rolls damage between DamageMin and DamageMax, scales it by the AutoAttack passive, and calls DealDamage(e, target, damage). It says nothing about the hit being melee, so DealDamage treats it like any other damage source. I'll pass melee: true. To reach that named argument cleanly I'll also give the two positional arguments before it as 0, 0. I'm assuming those are neutral values, probably the defaults, but I still need to check the DealDamage signature to confirm. The resource gain after the swing stays the same. A test should pin down that a landed auto-attack reaches DealDamage flagged as melee, while spell damage does not.

Separately, the event helper builds SimEvent with the named arguments item:, reason: and quest:. Those no longer match the event type's parameter names, which are PascalCase (Item, Reason, Quest), probably because it is a positional record. I'll rename the arguments. The Tick + 1 visibility rule is unchanged.